The generated Ebx type classes, such as ScorerCrowdBehaviorData, IntDataHubData and ChantBehaviorEntityData, mark their metadata attributes as bound to the global namespace. That means they do not pick up the attribute types the SDK actually reads, which live under FrostySdk.Attributes. I want these classes to use the SDK's attribute types, so that class meta, GUIDs, hashes, field meta and field indices are found where the SDK looks for them. Every attribute value must stay exactly as it is: offsets, hashes, GUIDs and field indices. Only which attribute types the classes bind to should change.

Right now every attribute on ScorerCrowdBehaviorData is written with a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, and on each property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. A global:: qualifier makes the compiler look up the name only in the root namespace. It skips any using alias or imported namespace. So whatever aliases a file declares, these attributes bind to root-namespace types named EbxClassMetaAttribute and so on.

That is the cause. In at least one related file, the aliases are being pointed at global::FrostySdk.Attributes.EbxClassMetaAttribute, and likewise for FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute. If the attribute usages keep their global:: prefix, redirecting the aliases does nothing for them. They still name the root-namespace types, and the metadata never appears as the FrostySdk attribute types the SDK probably queries by reflection. The fix has two halves. The aliases choose the right types, and the usages have to be plain names so that normal lookup can reach those aliases.

I could instead spell out global::FrostySdk.Attributes.HashAttribute at every usage. That would work, but it repeats the namespace across forty attributes in this class alone and across every generated type. Moving the attribute types again would then mean another sweep like this one. Unqualified names with the target chosen in one place are the smaller and more durable shape. The companion files, IntDataHubData, ChantBehaviorEntityData, GpuComputeStaticParameter and GpuDeformBaseMeshSubset, get the same treatment, so the whole set stays consistent. Further generated files are changing in the same way.

There are edge cases. With the prefix gone, name resolution now depends on what is in scope. Whatever file provides these names, by alias or by a using of FrostySdk.Attributes, needs a look to confirm it reaches this class's namespace, Sdk.Ebx. I also need to check for collisions. GuidAttribute in particular exists in System.Runtime.InteropServices. If a file imports that namespace and has no alias, the name becomes ambiguous or binds to the wrong type. A plain using System does not bring it in, but this still needs checking. EbxSecurityInfoAttribute and EbxSourceAttribute keep their global aliases in the file I know about. Any class using those is unaffected by this move.

The attribute arguments must be carried over verbatim. For ScorerCrowdBehaviorData that means several things. The class meta stays (48, 16, 128, "SportsCrowdShared") with its GUID, type-info GUID and hash -1169474078. The six AntRef fields stay at offsets 80 through 120 with indices 12, 11, 16, 15, 14 and 13. The floats stay at 128 through 144 with indices 6, 9, 7, 8 and 10. EnableScorerSwarm stays at 148 with index 17. The doc comments on the class and its fields describe this layout and remain accurate because nothing in it moves.

A test should reflect over ScorerCrowdBehaviorData and one of the other touched classes. It should assert that the class carries the FrostySdk.Attributes versions of EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute with unchanged values. It should also assert that each property exposes FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute of those types with the same indices and offsets as now. A clean build of the whole set also matters, since an unresolved or ambiguous attribute name would surface there first.